The memory dump display control is still bound to the shared display-control interface, which mostly describes gauges (divider, gauge position, size, value text, user change). Gauges are getting their own narrower contract, so non-gauge controls like the memory dump and the LED should stop depending on the old one and stand alone, with their behaviour unchanged.

Today Controllo_tipo_memorydump ties CtrlWinKey, MyTitleFont and MyFont to MelriZa.IDisplayControl through Implements clauses. That interface also carries gauge-only members such as Divider, MyGauge_Left, MyGauge_Top, MyGauge_Size, MyGauge_ValueText and AllowUserChange. Any class that implements it must supply all of them, even when they make no sense for a memory dump. The circular gauge is moving to a gauge-specific interface, and the LED control is dropping its clause. So I drop the Implements clauses here too and keep these members as plain public members. The other option is to leave the old interface in place and give the memory dump empty stubs for the gauge members, but that keeps the coupling this work is trying to remove.

The member bodies stay as they are. MyTitleFont still scales the font by m_SizeRatio before comparing it with FontsMatch, and replaces the title font only when they differ. MyFont still divides the size by SizeRatio. Some things still need a look:
- whether the class declaration and other members in this file still name IDisplayControl;
- whether any caller casts the memory dump control to that interface to reach these members; such callers have to use the class directly.

A test should confirm the project builds, that setting the title font scales it without replacing a font that already matches, and that CtrlWinKey still returns the stored key.